The SliderJoint2D blocks check their input with a redundant flag, `fetectNull`, that is always true and is compared against `notNull` in the else branch. It adds noise and hides the real condition. The guard should read plainly in this block and its sibling SliderJoint2D blocks, with behaviour unchanged.

Right now `In` sets `notNull` by casting `SliderJoint2DIn.Value` to `SliderJoint2D` and comparing the result with null. A null input and an input of the wrong type both fail, write "SliderJoint2D is NULL" to `errorMessage`, and fire the Error trigger. The else branch then tests `notNull == fetectNull`, but `fetectNull` is a local that is always true. That test just restates `notNull`, which is already known to be true there. The odd name makes a reader wonder whether it is a setting, and it is not one.

I'll delete the local and test `notNull` directly. A bare `else` would also work, but keeping `else if (notNull)` stays close to the current shape across the many near-identical blocks. Both the getter blocks, such as the `rigidbody2D` read, and the setter blocks get the same edit. The remaining blocks still need checking for the same pattern. A test should confirm three cases: null input fires Error, wrong-type input fires Error, and a valid joint still writes `rigidbody2dOut`.